When an accountant marks open invoices in the finance view and exports them to Excel, the result should be a proper booking batch that can go straight to bookkeeping. Each exported invoice must be flagged as transferred and get the batch's number. Invoices already transferred with an earlier batch must not go out again, even if they are still marked; double bookings are the real risk here. The file should land in the documents folder, and the user should be told its file name so they can find and pass it on.

The export of marked invoices in the finance form needs to act as a booking batch export. I still need to check what the action behind the marked-export menu item does today, and whether anything it writes records that an invoice was exported. The data model already has the fields I need: inBuchhaltungUebertragen and BuchhaltungsstapelNummer on the cash term record. So the work is to fill them reliably and to filter on them. I don't need a new tracking mechanism.

The filter goes on the selection, not the grid. The accountant may mark a mix of fresh and already transferred invoices. The export skips any invoice that is flagged as transferred and already has a batch number, and it leaves that record untouched. The remaining invoices get written to an xlsx file in the documents folder under the assembly directory, with a header row and one row per invoice. Then they are stamped with the next batch number, which must differ from any number already used. Deriving it from the highest stored number is probably the simplest way. Stamping should only happen once the file exists, so a failed write leaves no invoices marked as booked. The user gets a single message that names the created file.

The test marks one fresh invoice and one stamped with batch 7, triggers the export with dialogs captured, and checks several things. Exactly one new file appears. The single message contains its name. Past the header there is exactly one row, and it holds "Kunde 100080". The fresh invoice is now transferred, with a positive batch number other than 7. The old invoice keeps batch 7. The test deletes the file in a finally block so repeated runs don't see leftovers. It collects existing files before the run so older batches in the folder don't break the single-file check.